The preset discount and coupon buttons in the drop discount dialog sometimes apply the wrong preset. A button's caption comes from the discount or coupon row with that button number. The click, however, picks a row by its position in the loaded list. When presets leave gaps in the slots, or there are not exactly eight discount rows ahead of the coupons, the applied preset differs from the caption, and an empty slot can fail outright. Percent presets also pass the rate, not the dollar amount, as the pickup discount. Clicking a button should apply exactly the preset its caption shows, with the correct dollar discount.

Right now the preset click handler copies fields into SelectedDiscountReserved by indexing into discountReserveds. For discounts it uses index - 1. For coupons it uses index + 7. The list is ordered by Kinds and then ButtonIndex, so these offsets are correct only when the discount rows fill slots one through eight with no gaps and the coupons follow straight after. If an operator leaves a slot empty or defines fewer discounts, every later position shifts. The button then applies a neighbouring preset, or the index runs past the end of the list and throws. The captions don't have this problem because they are keyed by ButtonIndex, so the click should be keyed the same way.

I plan to add a small helper, findPreset, that takes a kind and a button number and returns the row where Kinds and ButtonIndex both match. Both branches will call it with DiscountReserved.KINDS.DISCOUNT or COUPON, so the positional arithmetic and the assumption about list order both go away. I'll use LastOrDefault rather than First. If two rows share a kind and button number, the later one probably overwrites the earlier one when the captions are set, so taking the last match should keep the click consistent with the caption. That caption-setting code still needs a check to confirm it. When nothing matches, the handler returns early, before PickupDC_Kind is set and before OK_Close. Clicking an empty slot then does nothing instead of crashing or closing with stale values.

The second problem is in the same handler. For a percent preset, PickupDiscount is set to amount, which is the rate, while the dollar figure only reaches AppliedAmount. The OK path computes a dollar amount from SubTotal, so whatever consumes PickupDiscount probably expects dollars. I'll compute SubTotal * amount * 0.01m when SelectedDiscountReserved.Basis is Percent and keep amount for the other bases. This value is not rounded here. I need to check whether the OK path rounds before assigning, and match it if it does, so the two paths agree to the cent.

Nothing else in this file needs to change for this. The helper relies on LINQ, so I have to confirm that System.Linq is already imported. I also want to look at how discountReserveds is loaded. If the query filters out inactive rows, a button's caption and its lookup should still agree, because both now key on ButtonIndex.

Tests should cover these cases. First, a configuration with a gap, such as discounts in slots 1 and 3 only: button 3 should apply the slot-3 row, and button 2 should do nothing and leave the dialog open. Second, coupons with fewer than eight discounts defined: each coupon button should apply the matching coupon row. Third, duplicate ButtonIndex rows: the last one should win. Finally, a percent preset on a known SubTotal should set PickupDiscount to the dollar value the OK path would produce, while a non-percent preset should pass amount through unchanged.